Loading and saving tile maps fails outside Windows. The paths under Content/Maps are built with backslash separators, so on Linux or macOS the .map file is never found and cannot be written. Map load and save should work on every platform the game runs on.

Right now the Tilemap load method checks File.Exists on "Content\\Maps\\" + filename + ".map", and then opens a FileStream on the same string. The save method creates its FileStream with that string too. On a non-Windows file system a backslash is an ordinary filename character, not a separator. So the existence check returns false, load hands back null, and a save writes a single oddly named file in the working directory instead of a file under Content/Maps. Forward slashes work as separators on Windows as well as on Unix-like systems, so swapping them in is the smallest fix. Path.Combine would also work, but the same literal-string style runs through the project, and the other content loaders (level settings, tilesets, cinematics, GUI, texture definitions, sprite import) need the same one-character fix.

The filename != "" guard and the FileMode and FileShare settings stay as they are. One edge case: if filename itself contains backslashes, it will still break on those platforms. That is probably worth a look. A test should save a Tilemap and load it back by name on a non-Windows host, then check that the file ends up under Content/Maps and that the loaded result is not null.